The constructors and lookups for recordings, wells, samples and channels still mark "unset" or "not found" with bare numbers such as -1 and -99. Replace these with shared, named sentinel values so the meaning is clear. Every check should then compare against the same value.

Right now PropRecordingInfo's constructor sets WellID to -99, with a comment saying this marks a recording not yet linked to a well. It sets RecordingID, WellRecordingID and FirstLeakRecordingID to -1. Other classes work the same way. PropWell.Index, PropSample.ID, the sample lookup's not-found return, and PropChannel.ID all use -1. The liquid handling loop then compares info.RecordingID against a literal -1. Nothing ties these numbers together. If one sentinel ever changes, the comparisons quietly stop matching. A reader also can't tell whether -1 on a well means the same thing as -1 on a recording.

I'll use named constants owned by the class that defines the meaning. INVALID_REC_ID lives on PropRecordingInfo. IMPOSSIBLE_WELL_ID, INVALID_WELL_ID and INVALID_SAMPLE_ID live on PropWellSampleInfos. CHID_INVALID lives on PropAmplifier. I must keep the values equal to -99 and -1, or persisted data and any remaining literal checks will break. I still need to search for leftover literal comparisons. I'm leaving Group, Series and IVCurveID as -1 for now. A test should assert that each default-constructed object equals its constant and that the lookup returns INVALID_SAMPLE_ID.